Freeform profiles, built from segments that each have a width, do not yet produce a section outline, section geometry or computed section properties the way thin-plate profiles do. The thin-wall arithmetic (area, centroid, second moments, torsion constant, extents) lives only inside the thin-plate profile class, so freeform profiles cannot reuse it. I want freeform profiles to get outline, geometry and properties from their segments, with results that match the thin-plate profile for the same plates. Existing thin-plate results must not change, because analyses and stored sections rely on them.

Right now the thin-plate profile does all the work itself. Its outline takes the bounding box of Lines, centres on the middle of that box in Y and Z, and turns each straight piece into a closed rectangle. The rectangle is offset by half the thickness along the cross product of the X axis and the piece direction, and pieces whose normal cannot be unitized are skipped. Its computeAttributes repeats the same centring and then sums, for each piece, the area L t, first moments, L t (L² sin² a + t² cos² a) / 12 plus the parallel-axis term, and L t³ / 3 for torsion. It sets dgx and dgy from the outline's bounding box and finishes with SetElasticModuli. None of this depends on where the plates come from. The freeform profile's segments (start, end, width) are the same kind of data, and that is the reason to move the logic.

My plan is to put a small Strip value (two end points and a thickness) into the shared base profile code, next to SetElasticModuli. Beside it go a helper for the middle of the strips' ends, StripOutline for the rectangles, and SetFromStrips for the properties. Each profile then only has to describe its plates. The thin-plate profile builds strips from consecutive points of each line with thickness(i). The freeform profile maps each segment's start and end through BaseProfile.P and uses its Width. It also gets outline, genGeomXSectWorker and computeAttributes overrides, and its constructor calls computeAttributes once the segments are read. I could have copied the loop into the freeform class, but then there would be two copies to keep in step, which is what I want to avoid. Centring on the ends' bounding box keeps the thin-plate numbers the same as before, since that box is the box of Lines.

Edge cases. If the strip list is empty, StripOutline returns null and SetFromStrips returns without touching the properties. The old code guarded the same way through an invalid bounding box. A strip with zero length is left out of the outline because its normal has zero length, and left out of the sums by the len <= 0 check. If the total area is not positive, A is stored and nothing is divided by it.

In the fillet routine I replace Unitize with division by the vector's length, and VectorAngle with an acos of the dot product clamped to [-1, 1], so rounding cannot push the argument out of range. This has a side effect I need to check. With two coinciding corners the division gives NaN, and NaN passes both the half <= 0 test and the upper-bound test. Before I finish, I should look at whether callers can feed repeated corners.

Beyond the two profile classes, I need to look at whether anything else calls the old thin-plate outline or attribute code. I also need to confirm that BaseProfile.P puts its two arguments into Y and Z, because the freeform comment depends on segment x and y becoming section y and z.

Tests should pin down a few things. First, that the thin-plate profile gives the same A, Cy, Cz, Iyy, Izz, It, dgx and dgy as before on a few shapes, including an angled piece. Second, for a single horizontal strip of length L and thickness t: area L t, Iyy equal to L t³ / 12, Izz equal to t L³ / 12, and It equal to L t³ / 3. Third, that a freeform profile and a thin-plate profile built from the same plates agree. Finally, that an empty strip list and a zero-length strip neither throw nor produce NaN properties.